When the local terminal switches away from a machine, not all of its subscriptions are released. Later, machine-object changes and connection-state changes from the old machine still reach the main view. A status message that arrives during or after teardown can also crash the handler because the message-clearing timer is gone. Teardown needs to fully detach, and late status messages must be handled without errors.

In the teardown branch, the main view already unsubscribes from `StatusMessageChanged`, `NotificationReceived` and `SampleStateChanged`. It never removes `HandleMachineObjectChangedReceived` from `DataService.MachineObjectChanged`, though. When the data service is also an `IMachineRemoteService`, it also leaves `HandleConnectionFailed` attached to `ConnectionStateChanged`. So the old services keep the view alive, and they can call `HandleConnectionFailed` or the object-changed handler after the machine is gone. I'll unsubscribe both, using the same `as` cast the subscription side probably uses. The remote-service part runs only when the cast succeeds, because a plain data service has no connection event.

The status handler calls `cleanMessageTimer.Change` directly. If the timer has been disposed and nulled during teardown while a message is still in flight, that call throws. I'll read the field once into a local and do nothing if it is null. The ordering stays the same: cancel any pending clear first, then re-arm for `DisplayDurationMs` only when `Message` is non-null. A null check doesn't cover a timer that is disposed but still referenced, so I still need to look at where the timer is disposed. Tests should check that the view stops reacting to the object-changed and connection-state events of the old services once teardown is done. They should also check that a status message arriving when the timer is null is ignored without an exception.